The boolean in ObjectAI that decides whether a desired position is acceptable relative to the ball has a misleading name. It claims the ball must also be in our half, but it is only about whether the ball is free or held by our team. Rename it so the name says what it checks, without changing behaviour.

Right now the local `ballOwnedOrFreeAndInOurSide` is true when the ball is not owned, or when `ball.ourOwner.ourTeam` equals `controller.ourTeam`. Nothing in it looks at pitch side or position, and the comment just above already says it holds "wherever it is on the pitch". So the name contradicts both the expression and the comment. Anyone reading the two later checks, one comparing distance to `opponentGoal` and one comparing distance to `ourGoal`, could wrongly assume a half-of-pitch condition is already built in. I'm renaming it to `ballFreeOrOurs`. While I'm there I'll drop the redundant parentheses around `GetIsOwned()`, which doesn't change precedence.

This is a pure rename. The expression, the z-distance comparisons and the return values stay identical, and the variable is local, so no other code needs touching. The only thing to verify is that both uses, the plain one and the negated one, pick up the new name. No new test is needed beyond the existing behaviour staying unchanged.